When only a few position rows exist, such as just ローマ's, typing into the name filter box (TNminp) gives a name dropdown that is cut short and leaves out matching names. The filter should list every matching name, however many rows there are.

In Tkninp the filter loop adds each matching entry to the dropdown options, increments num, and stops once num exceeds Startmen.bng. Judging by the symptom, bng follows the count of rows or positions rather than the number of name entries. The cap therefore shrinks with the row count, and with a single row most matches never appear. The fix is to cap on Startmen.nmdtsu instead, which is probably the count of name data entries and so the natural bound for this list. I'd rather swap the bound than drop the break altogether, because the cap may still protect something downstream, and I keep the same "greater than" comparison so nothing else about the loop changes. I still need to check that nmdtsu is set before this code runs.

The test should pin down the case that used to fail. It builds a session whose positions hold only the header plus ローマ's line and reuses the EditRome steps with KsDropdown 1 in place of KsDropdown 4, because only one row exists. It then types "X" into TNminp and checks that NcDropdown lists 名前選択 followed by all five X names, including New York, アレクサンドリア and 関ヶ原.